The Verso checker reports install states that the installer UI does not act on. A missing Verso install should show the download-and-install control, and an existing one should count as installed. The download address is also hard-coded, so it cannot be pointed at a local server for testing. It should be overridable through the VERSO_DOWNLOAD_URL environment variable.

Today `CheckerVerso.Check` looks for Version.xml through `GetFilePathVersoRevit`. When the file is missing it reports `DownloadLastReleaseFromGitServer`, and otherwise `LaunchExe`. Both branches carry the same literal download URL. The WPF side compares against other values. The visibility converter shows its control only for `ProcessFound` and hides it for `RevitNotFound`. The programs view picks its "External programs found:" message on `ExternalTest`. So Verso's results never line up with what the UI checks, and the download control never appears for it. I'll map the missing-file case to `DownloadAndInstall` and the present case to `Installed`, and keep the notification texts as they are.

For the URL, one private static property reads `VERSO_DOWNLOAD_URL` and falls back to the current address. That removes the duplicated literal and avoids adding a config file just for this. Because it is an expression-bodied property, the variable is read on every call rather than once. One edge case: `??` only catches null, so a variable set to an empty string gives an empty URL. That is probably acceptable, but I should note it. Tests should check both branches' actions and notification texts, and that the URL follows the variable when it is set and falls back when it is unset.